In ActPackage, the field that holds the promoted package name, read from the "actadPackage" pref, is called `installed`. That reads like a flag saying whether something is installed, which makes the install check and its warning log confusing. The field should be renamed so it plainly means a package name, with no change in behaviour.

Right now the setup code reads PlayerPrefs "actadPackage" into a private string named `installed`. That string is then passed to `ic.isInstalled(installed)` and appended to the "ActAd: already installed : package=" warning. Reading `isInstalled(installed)` suggests a boolean or a state, when the value is really the package identifier to check. The code is correct; the name is what misleads. I'll rename it to `package_name`, which matches the "package=" wording already in the log.

It is a private field, so every use should be in this class. That means the declaration, the assignment from PlayerPrefs, the isInstalled call and the log message. I still need to search the class for any other references before renaming. The default stays string.Empty and the control flow is the same, so runtime behaviour does not change. A test would only need to confirm that an installed package still returns false with the warning, and that a missing or empty name behaves as before.